Several description properties do not survive a round trip through the JSON description serializer. Rect, point and size values such as a data chart's WindowRect and CrosshairPoint do not serialize properly. String arrays whose metadata also names an element type, such as CategoryChart MarkerTypes and HeatTileGenerator ScaleColors, are written with the wrong element type. A numeric time span like a TimeAxisBreak interval is not read into its int property without warnings. DataChart SynchronizeVertically is a string, although its horizontal partner is a bool. All of these should round-trip cleanly with their natural types.

Reading a value without a specific external type, the deserializer maps Date to "DateTime", and everything else stays a string, per the comment. A TimeSpan property whose metadata has no external type is therefore handled as a string, although JSON delivers a number such as 60. Where the "timespan" target is reached in the number conversion, it returns a double. The time span properties, such as TimeAxisBreakDescription.Interval, are ints, so a double does not fit either. I want a missing external type on a TimeSpan to default to "TimeSpan", like Date does. The "timespan" number case should then narrow with an unchecked int cast, the same truncation the "int" case uses. A fractional number therefore truncates rather than rounds, and I will update the comment to say so.

On the write side, the first array branch picks the element type as SpecificType ?? SpecificExternalType. For metadata like "Array:string:Color", the first choice is probably the third part, so strings get written as if they were colors. The second collection branch uses CollectionElementType, which has the same kind of problem. I could add special cases per known type, but the metadata already says what is stored: the second part, which is SpecificExternalType. Both branches should use only that. The brush-collection override that writes strings stays in place.

Size, Point and Rect currently all fall through to SerializeHelper after a cast to DescriptionTreeNode. SizeDescription, PointDescription and RectDescription are probably plain value holders, so the cast or the tree walk does not give usable JSON. I will write each one as a small object literal (width/height, x/y, left/top/width/height), using CultureInfo.InvariantCulture so that decimals like 0.25 never pick up a comma in other locales. Negative values such as -2 format naturally. I still need to check that the reading side expects exactly these lowercase keys. The round-trip test will show that.

SynchronizeVertically lives in another description class. There I am changing the field and property from string to bool to match SynchronizeHorizontally, and I am dropping the doc comments that warned about the mismatch. The serializer code itself does not need a special case for it, as long as its metadata describes it as a boolean. That is worth a look wherever the metadata is declared.

The tests should cover each of these. Round-trip MarkerTypes and ScaleColors, including a hex color string and a named one. Round-trip a WindowRect with fractional and zero values and a CrosshairPoint with a negative coordinate. Deserialize "interval": 60 into a TimeAxisBreak, assert the int 60, and assert that there are no warnings. Read "synchronizeVertically": true as a bool, and check that serializing writes back the literal "\"synchronizeVertically\": true".